The text master that the test harness hands to screens names only the three coins. Screens that show an item icon's count (such as a gacha result list) have no count text to format, so they render it wrong or log errors. The harness should supply that count text.

Right now ServerAnswer.Setup creates fresh player data, the APIErrorDialogCtrl the proxies need, and a text master with three entries: CURRENCY_GOLD_NAME, CURRENCY_SILVER_NAME and CURRENCY_COPPER_NAME. Screen tests now run through ScreenRun, and its Errors() is being widened to report lines containing ": no object at " or ": no field at ", not only "Exception:". That makes gaps in the start data surface as failures. Item icons probably look up a count text by id and format the count into it. The id I expect is ITEM_ICON_COUNT with "x{0}", which I still need to confirm against the icon code. With the entry missing, that lookup comes back empty.

The simplest fix is one more entry in the same JSON passed to Master. A per-test InternalMaster call would mean every screen test showing icons repeats it. I'll update the doc comment so it says the master also writes the count. A test should check that the gacha reward list shows the counts as "x" plus the number, and that ScreenRun.Errors() stays empty.